On the change-password page, the three password entries each register their own identical handler so the Change toolbar command re-evaluates whether it can run. The duplicated lambdas make the wiring harder to maintain and easy to get out of step. Behaviour should stay exactly as it is.

Right now currentPassword, newPassword and confirmPassword each get their own PropertyChanged lambda, and every one of them only raises CanExecuteChanged on the page, which is the command behind the "Change" toolbar item. The three lambdas are identical. Editing one and forgetting the others would quietly break the re-check for that entry, and copies like these are the kind that drift apart over time. I'd rather define the handler once as a local PropertyChangedEventHandler and subscribe that same delegate to all three entries. A separate private method would also work, but the handler is only used inside this constructor, so a named local keeps it close to the comment that explains it.

Nothing changes in behaviour. Each entry still raises CanExecuteChanged on every property change, and the confirmPassword.Completed wiring is left alone. Sharing one delegate also means it could be unsubscribed later with a single reference, although nothing needs that today. A test should check that changing the text of any of the three entries still raises CanExecuteChanged.